The income-receipt side of the fee books has several defects. Changing the account or cost centre of a receipt's detail lines also rewrites their amounts and issue date, so each line ends up with the values currently loaded in memory instead of its own. The detail table of the printed book shows line totals that do not add up to the receipt's gross. The ordinary retention is sometimes one peso short. A receipt saved without detail lines may not remember its last-used account under the provider's RUT. All of this should be corrected, and it must match the fees side.

When the detail lines are modified, the parameter array that builds the update has 13 entries. Besides the key fields (company RUT, month, year, provider RUT, SII type, afecto flag, number) and the account and cost centre, it also writes DetFechaEm, DetNet, DetExe and DetTot from the object's current fields. That array probably feeds GrabaModifDetalle, which is supposed to change only the account and cost centre, either on one document's lines or on every line of the provider for the year. Because the amounts come from single in-memory values, every line that is touched gets the same net, exempt and total. A receipt with 50000 and 40000 lines would be flattened. I'm cutting the array to 9 entries: the seven keys plus DetCuenta and DetCc. I'm leaving the amounts and date out of the SET entirely. Re-reading each line's amounts before writing would be extra work and would risk races, and these columns aren't meant to change here anyway.

In the book's detail table, DCOTOT is filled from DetTot as a string. A line's amount seems to be split between DetNet and DetTot depending on how the line was entered, so showing only DetTot under-reports. I'm setting DCOTOT to the Int64 sum of DetNet and DetTot. That assumes neither column is null in stored rows, and that still needs a look, because Convert.ToInt64 would throw on DBNull. The fees side's book gets the same formula.

The ordinary retention ApRet is computed as Bruto times IndPorcRet[1] and then cast to long, which truncates. Floating products can come out just under the whole peso and lose one, though 100000 times 0.1225 gives exactly 12250. Because Montos[1] is Retenc minus ApRet, that lost peso also shows up in the solidarity part. I'm wrapping the product in Math.Round before the cast. Math.Round's default midpoint rounding is banker's rounding. Exact half-peso cases are rare, but they deserve a thought.

Before GrabaUltimaCta(Libros.Ingresos, false) runs, Cls probably carries a C_CRut only when an earlier branch set it. A receipt with no lines can then store its default account under the wrong RUT or under none. I'm setting Cls.C_CRut = FacRutPro immediately before assigning UltimaCta_. The fees file needs the same three fixes and its own parameter array reduced to 9 entries, so both books behave alike.

Tests should check that the detail DCOTOT sums to 100000 for both books. They should save a fees receipt and a two-line income receipt (50000 and 40000), change the account through GrabaModifDetalle(false), and assert that every line has the new account and still has its own net. They should also save receipts without lines and confirm that the stored last account, both the payable one and the receivable one, is recorded under the provider.